The lobby test for guide quests only checks the end of the flow. It marks quest 3 finished up front, opens the guide quest form, checks the title, the list and the "2 / 3" progress, and presses the reward button. It never checks the group's gold reward on the form. It also never uses the quest's shortcut while the quest is still under way, and that shortcut should take the player to the building the quest names (the smithy). I want the test to cover the quest in progress and then its completion. A regression in the reward label or the shortcut would otherwise go unnoticed.

Today the test sends two GS_GUIDE_QUEST_INFO_NFY notices from the start. The first is a guide quest, number 3, already flagged complete. The second is a guild guide quest, number 7, not complete. The test then asserts that GuideQuest.IsComplete is true, opens the form through the ContentsNotification button, and checks "First Steps", a grid of 3 entries and "2 / 3". After that it goes straight to Btn_Reward and the reward request. Since the quest is complete from the first moment, the Quest_Ing state of an unfinished quest is never looked at, and the shortcut path is never exercised.

I want the notice sequence to follow real play. The quest arrives in progress first, the player uses it, and only later does the server say it is finished. So the first two notices stop setting IsComplete at all, and the early assertion that the guide quest is complete goes away. The guild quest keeps the number 7, which still shows that it is stored apart from the guide quest. With the form open, I assert the Label_ItemNum text "1,000 Gold" as the group's reward. Then I click Quest_Ing/Btn_ShortCut. Quest 3's text is "Visit the smithy.", so I run the loop until the UIIndoorSmithy form "Lobby_InDoor_Smithy" exists and is visible. I use RunUntil rather than an immediate check because opening the form may take a frame or a scene step.

After the shortcut, the guide form may be hidden or replaced. I therefore send a fresh notice for quest 3 with IsComplete true and wait until the manager reports it complete. Then I click the contents-notification button again and assert that the guide form is visible before pressing Btn_Reward. I reuse the same nfy object and set QuestType, QuestNumber and IsComplete explicitly, so nothing left over from the guild notice leaks into it.

I could have kept the quest complete from the start and only added the gold check. That would skip the shortcut, though, and the shortcut is most relevant while the quest is still under way. It would also leave the completion notice untested as a change of state. Splitting the flow pins down both sides. The reward request and answer that follow stay as they are.

Some edge cases still need a look. The Quest_Ing shortcut button may only be active when the quest is not complete, which is another reason to click it before the completion notice. I also need to check that reopening the form after the smithy still shows Quest_Ing/Btn_Reward for the completed quest. The test name still fits, but the comment above it should be rewritten to describe the in-progress notice, the gold reward, the smithy shortcut and the later completion. No other code changes are needed.